When a command's expected encoder reply is longer than the default receive size, the transport is asked to read more bytes than the receive buffer can hold. Replies of any expected length should be received in full without overrunning the buffer.

Right now SendPacketViaTransport allocates encoderRx at a fixed DefaultMaxEncoderBytesToRead, the 1024-byte default according to the comment. It then passes GetExpectedResponseLength(packet), or that same default, as the read length to packetTransport.PassToEncoder. If a packet's expected response length is larger than the default, the requested length exceeds the buffer. Depending on how PassToEncoder handles that, it probably either throws or cuts the reply short.

I'll compute the expected length once, reuse it as the read length, and size the buffer to the larger of that length and the default. I'm keeping the default as a floor instead of sizing the buffer exactly to the expected length, so behaviour for short or unknown replies stays as it is. The trimming afterwards and the check that treats bytesReceived <= 0 as a failure don't change. A test should send a packet whose expected length is above the default and check that the full reply arrives intact. A second test should confirm that a packet with no known expected length still reads with the default size.